The training UI fills its page array with bare numeric indices 0, 2 and 1. A comment is the only thing tying those numbers to E_TrainingPage. If the enum is reordered or extended, the pages silently map to the wrong slots. Each slot should be tied to its page value so the mapping stays correct.

In the constructor-like setup, monoPage is created as a GameObject array of size 3. The parent objects of m_pListUI, m_pResultUI and m_pCoachSkillUI are stored at indices 0, 2 and 1. A comment explains that these follow E_TrainingPage (List 0, CoachSkill 1, Result 2). GoPage(E_TrainingPage.List) is then called, and it probably indexes monoPage by casting the enum. So the literals and the enum must agree, and only the comment enforces that. The odd 0, 2, 1 ordering makes a mismatch easy to miss.

I'll index with (int)E_TrainingPage.List, .Result and .CoachSkill, so the compiler ties each slot to its page. I'm leaving the array size at 3. Deriving it from the enum's count is possible, but it would need checking that the enum has no extra members. The comment still holds and can stay. A test should confirm that GoPage on each page value activates the matching UI parent.